Satellites drift the wrong way. The occasional random push always sends them toward positive x, y and z, so over time they creep in one direction instead of jittering around. Also, destroying a satellite throws an error whenever the debris prefab has no BoxCollider.

Roughly one frame in 101, the update builds randomDir from three Random.value calls and adds a force of 0.5 along its normalized direction. Random.value lies between 0 and 1, so every component is non-negative. Every push therefore lands in the same octant, and the satellites build up a steady bias toward +x, +y, +z. Subtracting 0.5 from each component centres the range on zero, so pushes can point anywhere. This is the smallest fix. Random.onUnitSphere would do the same job, but I'd rather keep the existing normalize-and-scale shape. One edge case: a vector at or very near zero normalizes to zero, which just means no push that frame and does no harm.

On destruction, the loop spawns five debree instances and calls Physics.IgnoreCollision on the satellite's BoxCollider and each child's BoxCollider. If the debris prefab uses a different collider, or none, the child's lookup returns null and the call fails. I'll skip IgnoreCollision when the child has no BoxCollider. Copying the velocity still runs unguarded, so the prefab still needs a Rigidbody. A test should confirm that pushes take both signs on every axis and that destroying a satellite whose debris lacks a BoxCollider still spawns five pieces without errors.